After a gauge is opened, the charts button on the gauge editing form stays disabled even though the other toolbar buttons become usable. Users can't open the charts for the downloaded curve data. Once a gauge reply succeeds, the charts button should become clickable like its neighbours.

When a connection succeeds, the code in FrmEditGauges enables ToolstripbtnGaugeInfo, ToolstripbtnGaugeTimeSync, ToolstripEditscreen and ToolstripbtnGaugeCharts. The chart handler, though, is ToolstripbtnGaugeCharts2_Click, and the existing test says outright that the charts button is never enabled. So the button users actually see is probably ToolstripbtnGaugeCharts2, and enabling ToolstripbtnGaugeCharts does nothing visible. I'll point each of these success-branch assignments at ToolstripbtnGaugeCharts2. I won't rename the control or rewire handlers, because the handler name already shows which button is live. Whether the old ToolstripbtnGaugeCharts control still exists or is used elsewhere still needs a look.

The same assignment appears on two paths in this file, and there are parallel ones in another FrmEditGauges partial file, including the USB paths. All of them need the same fix, or one connection route will still leave the button dead. The short-reply paths that fall into Else don't enable these buttons, and that stays as it is. The charts test should stop invoking the handler directly. Instead it should call PerformClick on ToolstripbtnGaugeCharts2, which only fires when the button is enabled. It then confirms that FrmCharts opens with the 350 velocity points.